The only loss test for level 1 stops once the shooter's state machine reaches "Lose". It then dumps the screen and the log to the output instead of asserting anything. Nothing checks what the player sees after a loss. Declining the second chance should cost a heart, show the lose popup, and quitting from it should go back to the map. Taking the free second chance should give more bubbles and let play continue. Both flows should be covered by real assertions. The test class's log hook should also be cleaned up reliably between tests.

Today `Level1FromTheMapLosesWhenBubblesRunOut` plays level 1 from the map and fires three shots straight up, writing size and queue diagnostics on each shot. It waits 3, asserts `Fsm(shooter)` is "Lose", and prints the screen and the captured log. That was exploration, not a check. I want the shared setup, reaching the loss, as a helper that returns the shooter. It should also assert the `SecondChancePopup(Clone)` is on screen, so every test that builds on it starts from a known popup. I'll shorten the wait to 2 and drop the diagnostic writes.

From there I want two facts. The first closes the second-chance popup and checks that `heartsRemaining` on the `HeartService` drops by exactly one. It then checks that `LosePopup(Clone)` appears, and that closing that popup logs "Loading levelName Collection". The second clicks `m_freebeeButton` and checks that the shooter goes back to "Wait For Shot" with a `bubbleCount` of 5. I'd rather assert on the heart count and the scene-load log line than on screen text. Those are the effects the game actually depends on.

These flows probably touch setup the test scene lacks. The lose popup likely expects its heart images to be wired, so its builder should create five `Image` children and assign them to `m_heartSprites`, matching HEART_LIMIT 5. The free second chance likely goes through a rewarded-video path, so the services object needs a `RewardedVideoAttachment` with its `defaultParent` set. Both belong in the scene-building code rather than in the tests.

Finally, `Dispose` is declared `public new void Dispose()`, which hides the base method instead of implementing the interface. If xUnit disposes through `IDisposable`, it probably reaches `World`'s version. Then `Host.Log -= OnLog` never runs, and log lines could pile into a dead test's writer. I'll declare `IDisposable` on the class and implement `Dispose` explicitly, still calling `base.Dispose()` afterwards. That way the unsubscription is guaranteed, which matters now that a test asserts on `m_log` contents.